Several of the game's scripts carry leftovers that clutter the code and produce compiler noise. In the GUI script, Start, Update, OnGUI and the two window callbacks, dorec and dorec1, are marked as hiding base members, but nothing is hidden, so the compiler warns about each one. Several scripts also define empty Main methods or empty constructors that serve no purpose. I want these scripts to build cleanly with no change to gameplay or GUI behaviour.

In guiscript, Start, Update, OnGUI, dorec, dorec1 and Main are all declared `public new virtual`. MonoBehaviour has no accessible members with those names to hide, because Unity finds its message methods by name. So `new` does nothing and only produces warnings. The class also has an explicit empty public constructor and an empty Main. I will drop the `new` modifier and keep `virtual`, so any subclass that overrides these methods still compiles and works the same. I will delete the constructor and Main outright. Unity creates MonoBehaviours itself and discourages constructors on them. An empty default constructor adds nothing, and Main is never a Unity message, so it is probably never called. I could instead silence the warnings with pragmas, but that keeps the dead code. Removing the modifier is the honest fix.

The same cleanup belongs in the other scripts. I will remove the empty Main from SmoothFollow, SmoothLookAt, TimedObjectDestructor, levels and main_menu, and the empty instance and static constructors from pauseGame. Before deleting Main, I still need to search the project for any caller of it. Input handling, the gameover and levelcomp windows, and the PlayerPrefs save of "savelevel" stay untouched. A check should confirm that the project compiles without hiding warnings, that the Home key still activates adm, and that both windows still draw and respond.